The results tab does not react to the timing console. When online results come in, the heat service writes the split and finish times into the heat's entries, but an open results tab keeps showing the old heat and event results. The operator has to reload or switch away and back to see them. The tab should show each time from the console as soon as it is written: the lane's time and rank in the heat grid, and the event's results list. The online results test should also prove this end to end, through the real tab.

Today the online results test builds its own pieces. It creates the `OnlineResultsHeatService` with `ActivatorUtilities.CreateInstance` from the test provider. It feeds console lines through the socat pair and checks that `entries[3]` and `entries[4]` get their finish times and that `entries[2]` is cleared. It never opens a results tab. Even once the tab listens to the heat service, a test-built service is a separate instance that no tab would hear. So the test cannot catch the missing refresh.

The tab is where the fix goes. `ResultsUserControl` takes the heat service in its constructor and subscribes to `ResultReceived`. The service raises that event on the listener's thread, so the handler marshals `RefreshResults` onto the UI thread with `Invoke`. I prefer this to a timer that polls the entries. The tab then refreshes exactly when a time is written, and the heat service stays unaware of any UI. I use `Invoke` rather than `BeginInvoke` so the listener waits until the tab has refreshed before it handles the next line. That keeps refreshes in order with the writes.

The test then has to use the same objects the program uses. I create a `ProgramServices` with the test dialogs. I resolve the `DataContext` and the heat service from it, and open the tab with `ShowTab(out ResultsUserControl _)`. The tab and the test then share one heat service, probably because the container registers it once; that registration still needs a check. The online results service itself can stay as it is created now, since only the heat service's event matters to the tab.

Threading is the main trap. The form is created on the test thread, which makes that thread the UI thread. The listener's `Invoke` blocks until the test thread pumps messages. The current `received.TryTake(out var item, 10000)` blocks the test thread without pumping. The listener would sit in `Invoke` while the test waits for an item that never arrives, and every take would fail after its full timeout. So I replace it with a small `Take` helper. It tries to take an item for 10 ms at a time and calls `Application.DoEvents()` between tries, for up to ten seconds, then returns null as before. The doc comment on the helper should say why it pumps.

For the assertions I reuse the grid helpers from `ResultsTabTests`. `Find` and `Rows` are private there now, so they become internal. After the five items arrive, the heat entries grid (`DataGridSf<HeatEntryViewModel>`) should show "", "-", "01:00,45", "01:01,20", "", "" in its time column (cell 5) and "", "", "1.", "2.", "", "" in its rank column (cell 7). The `DataGridSf<ResultViewModel>` results grid should list just "01:00,45" and "01:01,20". These checks sit after the existing checks on the entries, so a failure tells apart "not written" from "not shown". The existing `GetHeat(1, 1)` checks stay where they are.

I also need the usings for the controls, the Syncfusion grid wrapper and the results view models. The class summary should mention that the results tab now shows the times.